The connection-notice test in the tray tests is flaky. It passes as soon as Message changes, but the balloon may not be visible yet, so the later Visibility assertion can fail. The test should wait until the notification is fully shown before checking its state.

Right now ConnectionCallbacksShowConnectedAndDisconnectedNotices calls RaisesChange("Message", ...), which returns as soon as the view model raises PropertyChanged for Message. ShowNotification sets the balloon visible last, so the assertions on ImagePath and BallonVisibility can run before that happens. The notice timer only ever hides the balloon. So if I just waited on BallonVisibility, I could also catch the timer's hide, or some earlier change that leaves it collapsed.

I will give RaisesChange an optional condition, defaulting to null, that must also be true when the named property is raised. The test then waits on BallonVisibility with a check that it is Visible. Because the parameter is optional, other callers keep working unchanged. The existing assertions on Message, ImagePath and Visible stay as they are, and they now run only after the whole notification has been applied.